The main window's navigation tree shows internal screen names as link text, such as "APExpenseClaimExport", "WeeklyTime" or "elvifen_ServiceDeskTimesheetImport", not words a user would read. The links should carry plain labels like "Expense claim export", "Weekly time" and "elvifen service desk import". The UI tests under "Time and expenses", and in other areas, find links by that text, and several test classes keep their own copy of the same find-and-open routine. The tests should follow the readable labels, and opening a navigation link should be written once and shared so a future label change means one fix.

Today this test class has a private OpenLink that takes the session and a link text. It finds the "expNav" explorer bar on the main window and picks the group titled "Time and expenses". Inside that group it finds the "treeLinks" tree within the talvilixLinkGroup and picks the single node whose Text equals the given string. It passes that node's Tag to OpenLinkTarget as a talvilixLink, then pumps messages. The strings it is called with, such as "APExpenseClaimExport", "APExpenseClaims", "UpdateTimesheetDate" and "pelsafen_ServiceDeskTimesheetImport", match the form type names. So the node text users see is the internal screen name.

There are two problems. First, the labels need to become readable, so every lookup by the old text breaks; the tests have to ask for "Expense claims", "Weekly time", "Update timesheet date" and so on. Second, the same tree-walking code is copied in at least three places. ReportsJobTests has a Friend OpenLink that takes a group and returns the active MDI child. CrmJobTests2 has ClickLink, whose own comment admits it mirrors MainWindowTests.OpenFromNavigation. AccountingJobTests has its own OpenLink. Keeping four copies in step with a label change is exactly the churn I want to avoid.

I am going to use one shared helper, MainWindowTests.OpenLink(main, group, link), returning the form that opens. The ReportsJobTests version already had that shape, and it covers every caller. Callers that need the form use the return value. This file ignores it and keeps finding the form in MdiChildren by type, which is stricter anyway. I could leave this class's private helper and just change the strings. But it is hard-wired to "Time and expenses", and it would leave a fifth copy to drift. Taking a main window, not a TpWinSession, lets it serve the callers in the other classes, which currently pass s.Main. Here I swap every OpenLink(s, "...") call, including the ones inside OpenWeeklyTime and OpenClaims, for the shared one with the group named explicitly. Then I delete the private Sub.

Edge cases come down to the Single() lookups. If two links in a group end up with the same readable label, or a label is mistyped, Single throws. That gives a loud failure, not a wrong screen, which is what I want. The node Tag still carries the link target, so the readable text changes only how a test finds the link, not what opens. The DoEvents after opening must stay in the shared helper, because the tests immediately query MdiChildren. Lowercase labels such as "elvifen service desk import" should be matched as typed.

Elsewhere, AccountingJobTests, CrmJobTests2 and ReportsJobTests switch to the shared helper and drop their copies. Doc comments that quote link names, such as "PeriodYearEnd" becoming "Period end" and "ConsolidateCosts" becoming "Consolidate costs", are reworded. The label source itself has to produce the new texts. I still need to check where node text is set and that every link in the affected groups reads sensibly. The ShowingAll helper below, which also takes a link string, probably deserves the same look.

The tests should pin down that each readable label under its group opens the expected form type. Each existing Single(TypeOf f Is ...) check already does that for expense claim export, both service desk imports, update timesheet date, weekly time and expense claims. Beyond that, the assertions on form contents stay as they are.